Documents saved with the JPK authorising-data signature type are not signed through the JPK routine. The signing branch compares the stored type against enum members whose meaning does not match the routines they call. Each stored signature type should reach its intended routine.

The branch reads dokument.TypPodpisu, not the signType argument, and compares it with (int)SignType.DaneAutoryzujace and (int)SignType.Xades. The second comparison calls TworzPodpisDaneAutoryzujaceJpk. An XAdES type has nothing to do with JPK authorising data. So the check only works if Xades happens to share its integer with whatever is stored for JPK documents, and I doubt that holds. If it doesn't, those documents miss both branches, utworzonoPlikDaneAutoryzujace stays false and the method fails.

I'd rather not hard-code integers here. The enum should have members named for what is stored: PODPIS_DANE_AUTORYZUJACE and PODPIS_DANE_AUTORYZUJACE_JPK. Both branches then compare against those. I need to confirm their numeric values match what is already saved in TypPodpisu, because existing documents depend on it. I also need to find other code that still uses the old member names. Stored values that match neither branch still leave the flag false, as before.

Tests should cover three cases. A document stored with the JPK type reaches TworzPodpisDaneAutoryzujaceJpk with jpkEncryption. A document with the plain type reaches TworzPodpisDaneAutoryzujace. Any other stored value still leaves the flag false.